Two things are broken on the system settings and error log pages. A message prompt that is saved, reloaded and saved again does not keep its ID: after a reload the ID box shows the wrong characters of the stored key, so a second save writes under a different key instead of updating the prompt. Separately, mailing selected errors from the system error log sends nothing on a machine that is not Windows (Mono), and the mail has no sender set. Each listed address should get the mail, from the configured sender address.

The prompt key the page sends is "13" plus the prompt's ID, followed by description, type and length. With ID "05" and length "6", the stored SYSTEMCODEKEYID comes back as "13605": character 2 holds the length and characters 3-4 hold the ID, which the load also uses as the row. But the page's load fills the ID box txtSysMsgPromptID from Substring(1, 2), which for "13605" gives "36", not "05". Any user who reloads and then saves again sends the wrong ID, so the settings drift with every round trip. The comment above that code even spells out the wrong value ("34" from characters 1 and 2) for its own example. The fix is to read the ID from Substring(3, 2), the same characters the row comes from, and to correct that comment to say the box shows "36".

The existing test for the prompt saves once and checks the single row. That passes today and would keep passing, since it never goes through the reload. I want it to save, read the key back, rebuild the key the way the page now does ("13" plus characters 3-4 of the stored key) and save again, checking after each save that there is exactly one 13-row with key "13605", description "Trailer" and type "N". The second LoadRecord setting ConnectionBroken is what proves there is no second row. A loop of two saves keeps it short.

For mail, the send path branches on substrings of the OS description. XP and Server 2003 use the client defaults. Certain Windows 7 and Vista editions set Network delivery, port 25 and credentials. Under Mono the description does not contain "Windows", so neither branch runs and the message is built and dropped. I would rather not untangle the whole edition list; adding "not Windows" to the second branch is the narrow change that makes the path work off Windows without moving any Windows edition into a different branch. The message also never sets From, so I set it from fromaddr, which I expect carries the FromAdds setting, though that is worth confirming.

Edge cases: the To field is split into several addresses and each one is trimmed and sent on its own, so "ops@example.com; audit@example.com" should produce two mails. The prompt key needs at least five characters with digits at 3 and 4, or the Substring/Int32.Parse throws, and the fix keeps that assumption.

The new test seeds an ErrorLog row for "Mail Module" and sets FromAdds to office@example.com. It selects that row on systemErrorDetailViewModel, bypasses ValidateView, fills To, Subject and Content, and executes SendMailCommand against an SMTP sink on port 25, the port the application uses. It waits up to 10 for the audit mail and then asserts exactly one mail to ops carrying the From header. The ErrorLog row is cleaned up in a finally block.

Port 25 is fixed by the application and the engine's tests also mail through it. Since both suites run side by side, a sink that cannot bind should retry instead of failing. I'll have Simulator.Smtp catch InvalidOperationException and retry every 500 ms while the attempt count is under 120, then let the exception through.